After switching between devices, each completed image upload fires the completion handler more than once, and the completion handler grows more duplicate calls with every switch. Also, once one image has finished, later images never go through the final upload-status and file-write step, because a completion flag stays set. Each device switch should leave exactly one completion handler attached. Every newly arrived image should be processed to completion as the first one was.

When the current device differs from CurrentDeviceSingleton.Single, the code assigns the singleton and then adds ImageUploadCompleted to its ImageUploadCompleted event. The existing comment says outright that this adds one subscription per switch. The singleton can move back to a device it has held before. That device's event then gets our handler again, so completions start firing in duplicate. A simple fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless the first time. An alternative is unsubscribing from the old singleton before reassigning. That would also be reasonable, but remove-then-add on the new target is the smallest change and guarantees a single subscription per switch. I'll also update the comment to match.

The second problem is observableImageFormat.FileUploadCompletedStatusAlsoDone. Once it is true, the upload-status branch is skipped. According to the comment, this class sets it to false only inside WriteToTemporaryImageFormatFile, which that same branch calls. So after the flag goes true, nothing resets it for the next image. I'll clear it in the completion callback right after copying the new bytes into LastImage, so each fresh image re-enables the final-status path. I'll also correct the comment near UploadStatusNotFinal.

A test should switch devices back and forth and assert that the handler runs once per completion. It should also push two images in sequence and check that both reach the final-status branch.